On the data export screen, receipt errors arriving without a name should get their name from the standard collection of check-receipt reasons. The enum member used for that lookup starts with a Cyrillic "С" that looks like a Latin "C". Such a name is hard to search for and type, and easy to confuse with a Latin spelling. This lookup should use a plain Latin-named collection type with a fixed id.

When `rfnsReceiptError.Name` is empty, the code fetches a standard collection through `RStandardCollectionPull.GetStandardCollection`. It takes the first item whose `StringID` equals `rfnsReceiptError.TypeName` and copies that item's `Name`, or an empty string if nothing matches. The collection type passed in is spelled with a Cyrillic first letter. It compiles, but a search for "CheckReceiptsReasons" typed in Latin never finds it. The enum is gaining a block of entries for payment, provider service and data export collections whose database ids are not given in the code. That block includes `CheckReceiptsReasons = -22101`, so I point this lookup at that member instead of keeping the mixed-script one.

The payment view model moves to `ExternalSystemNames` in the same way. Any remaining uses of the Cyrillic-spelled member probably need the same switch, and whether that member can then go away still needs a look. The matching and fallback logic stays as it is. A test should cover two cases. A receipt error with an empty name and a `TypeName` found in the collection should get that item's name. One with no match should keep an empty name.